In the scenario editor, "Save As" behaves exactly like "Save": it writes over the current scenario file instead of saving under a new name, so users cannot branch a scenario into a copy without losing the original. The process-order up/down controls should also keep working with the command type the scenario code uses, rather than mixing in the enum from the older shared library. Save As must save to a new location, and reordering must keep working.

The SaveAsScenarioCommand getter lazily builds a RelayCommand whose execute delegate calls SaveScenarioCommand_.Execute, while its can-execute delegate checks SaveAsScenarioCommand_. The button enables correctly, but pressing it runs the plain save path. That is a copy-paste slip. The fix is to route execute to SaveAsScenarioCommand_ so both delegates point at the same command. I won't add a flag to the plain save command, because a separate Save As command already exists with its own CanExecute. A test should confirm that invoking the Save As command reaches the Save As logic and leaves the current file untouched when the user picks a different path.

In the constructor, both reorder commands are built with an unqualified ChangeProcessModelOrderCommand, but the direction argument is written as InstrumentMxWpf.ChangeProcessModelOrderCommand.Type. Inside the ScenarioGenerator namespace, the unqualified name probably resolves to the scenario project's own class. The other new scenario code, such as the processes view, uses that class's Type enum unqualified. Passing the library's enum probably no longer matches that constructor, so I'll use the same unqualified Type and keep one type for both the command and its direction. The XenCommon using looks unused here now. I still need to check that nothing in this file depends on it before dropping it. A test should check that the Up and Down commands move a process in the expected direction.